In the recycler `Constructor1_Disposable0_Resetter1<T>`, two instances with the same T share one per-thread fast slot. An object returned to one instance can therefore be handed out by a different instance, even though that instance has a different factory or resetter. Each instance should only give back objects that were returned to it, so that per-instance construction and reset behaviour holds.

Right now `_threadstatic` is a `[ThreadStatic]` static field. It exists once per closed generic type per thread, not once per instance. `TryGetRawObject` only checks that the slot is non-null before taking from it. The return path fills the slot whenever it is empty. The doc comment even says instances with different factories or resetters for the same T share the slot. So instance A can return an object and instance B can hand it out, and that object was reset by A's resetter, not B's. The `_threadlocal` stack does not have this problem because it is a per-instance `ThreadLocal`.

I'll keep the fast slot and record which instance filled it in a second `[ThreadStatic]` field, `_threadstaticOwner`. The take path checks that field with `ReferenceEquals` against `this`. Making the slot per-instance would mean using `ThreadLocal`, which loses the speed the slot is there for.

There is an edge case. If A fills the slot and B then returns an object, B sees the slot as occupied, so B's object goes to B's stack. B also never takes A's object. That object stays in the slot until A takes it again, which is acceptable.

A test should use two instances of the same T with different factories. It returns an object to the first instance and checks that the second instance does not receive it, while the first instance does.